In the applications table, the Email Address column misbehaves for moderately long addresses. Addresses of only a few dozen characters already get the truncated rollover-popup treatment. The text they show is a cut-off piece of the mailto link's own HTML markup rather than the address. Short addresses should keep rendering as a clickable mailto link. Only addresses that are actually long should be shortened to the first 100 characters of the address itself, with the popup for the full value. Users currently see raw link markup instead of email addresses.

The row control wraps the email in a mailto anchor, storing it in formattedValue, and then decides on truncation using that wrapped string. The wrapper adds the anchor tag, the mailto prefix and a second copy of the address. Its length is roughly twice the address plus some fixed markup. That means the `>= lengthToTruncateText` check trips for addresses well under 100 characters. When it trips, the popup link's visible text is `formattedValue.Substring(0, length)`, a slice of the anchor markup. When the wrapped string exceeds 100, the slice is also HTML-encoded first. So the user sees encoded tag text instead of an address.

The fix is to measure and slice the raw emailValue instead of the wrapped string. `length` should come from `emailValue.Length`. The threshold comparison should use `emailValue.Length`. The displayed prefix should be `emailValue.Substring(0, length)`, which still passes through EncodeStringForHtmlDisplay. I'm not removing the HtmlEncode of formattedValue inside the `length > 100` block. Whenever that block runs, the truncation branch also runs and replaces formattedValue. So the encode no longer affects the output, and I'm leaving it alone to keep this change small.

Edge cases: an address under 100 characters now skips the truncation branch and keeps the untouched mailto anchor. An address of exactly 100 characters enters the branch with `length` still 100, so it gets the popup and the "..." suffix. Anything longer is cut to 100 characters. A test should render a short address and expect the plain mailto anchor. It should also render a long address and expect the popup anchor whose visible text is the address's first 100 characters followed by "...". There should be no anchor markup inside that text.